In the locomotion engine, the helper that returns the sensors linked to the head stores its result in a local named just `array`. The name says nothing about what the value holds, so the method reads worse than it should. Give the local a name that describes its contents. The method must keep returning the same two shoulder sensors, in the same order, and behave exactly as before.

GetConnectionLinksForHead takes a sensorType argument and ignores it. It allocates a two-element SmartsuitMCUSensorType array and fills it with LeftShoulder at index 0 and RightShoulder at index 1. It then returns that array. The only issue is readability. The local is called `array`, which only repeats its type. The method name already frames the result as connection links, so `links` is the natural name and makes the body read as what it is. I'm keeping this change to a pure rename. I'm not switching to a collection initializer, and I'm not touching the unused parameter. Either of those would widen the change beyond its intent and could mean checking other code. The same naming probably shows up in GetConnectionLinksForTorso and its neighbours, and those still need a look, but I'll leave them alone here. The type, length, element order and return value all stay identical, so no callers need to change. The existing behaviour is what a test should pin down. For any input, the method returns exactly two elements: LeftShoulder, then RightShoulder.